Two settings problems show up on a fresh home folder. After the first launch saves the settings, the next launch comes back with empty values: the first tab is no longer "Document1.rtf", the settings dialog shows blank default-document and new-tab fields, and a new tab does not open the built-in New Tab page. Also, ticking "start at login" in the settings dialog does nothing; only unticking it has an effect, which removes the login entry. Defaults should survive a save and restart, and the login checkbox should work in both directions, with tests for both.

Today FrmSetings.Save compares g_STARTUP against the stored Startup before overwriting it, but it only acts when the box goes from on to off. It then calls frm1.strtup(True), which deletes the Run value. Going from off to on never writes the value, so the checkbox can only ever remove the login entry. The settings problem is separate. Mono's settings provider writes any setting that is still at its default as an empty value. Because the first start saves every setting, a restart reloads empty strings in place of the defaults.

For login, I'll make the condition fire whenever the checkbox differs from the stored value and pass Not g_STARTUP.Checked to strtup, so one call both writes and deletes. For the settings, I could patch each default at load time, but that misses any setting I forget. Instead I'll handle SettingsSaving in a partial MySettings and assign every property its own value. That marks each one as set, so the provider writes the real value.

The existing login test relied on Startup being True at launch and then only checked the turn-off path. I'll rewrite it to start from Startup False with the Run value deleted. It also needs Startupp set to True, because the comment says the first start turns startup on, and I don't want that to interfere. The name Startupp is unclear next to Startup, but it probably marks whether the first start has happened. The test then loops over True and False. Each pass ticks or unticks the box, saves, and checks whether the Run value contains "/startup", reading it with an empty default so a missing value doesn't throw. The tray-hide check that follows stays as it is.

The new settings test should reproduce a fresh home folder. It deletes the test host's user.config files under local application data, filtered to paths containing "MultiDocweb.Tests", then reloads. It starts and quits once so everything gets saved, then starts again. It asserts that the first tab is "Document1.rtf", that the dialog shows "Document" and "about:Tabs", and that ToolStripButton3 opens a page containing "<h1>New Tab</h1>". This needs System.Linq imported for the Where filter.